After saving the configuration with SalvaConfigurazione, GetUserName and the other lookups keep returning the values cached when the manager was first used. Saved settings should take effect immediately, without restarting the application, so users see the name they just stored.

The manager keeps a static parametriConfigurazione list, filled once at type initialization. SalvaConfigurazione deletes the stored parameters through DataManager.DeleteParametriConfigurazione, then writes the new ones with SaveParametriConfigurazione. It never touches the cached list, so readers such as GetUserName keep serving the old snapshot until the process restarts.

The simplest fix is to reload the cache at the end of SalvaConfigurazione by calling OttieniParametriConfigurazione, which already reads the stored parameters. I prefer reloading from storage over assigning the passed-in parameters directly. What gets read back is then exactly what was persisted, including any normalization the data layer applies. If the save throws, the reload is skipped and the old cache stays in place, which is consistent. The field's doc comment also needs updating, since it currently says the snapshot is never refreshed. A test should save a new user name and check that GetUserName returns it right away in the same process.